The EndMenu_1 screen never shows the story-specific ending, such as Steven's, after chapter 6. It looks for the choice under a key and type that no longer match how the next scene is recorded. The ending picked in scene 6 should show again.

Right now, on EndMenu_1, ScenaControler checks PlayerPrefs.HasKey("NextScene_6") and reads the value with GetInt. If it is 7, it sets the Bg_EndStory image to end_steven and turns on B2/Lisce. The code that stores the player's next-scene choice probably writes a string under a key that uses the scene name, so "NextScene_scene_6", and not an int under "NextScene_6". I should confirm that before relying on it. If so, HasKey fails and the ending image is never set. Reading an int where a string is stored would fail as well.

My fix is to look up "NextScene_scene_6" with GetString and convert it with int.Parse. That keeps the existing nextSceneNum comparisons as they are. One edge case: a stored value that is not numeric makes int.Parse throw. Before going with plain int.Parse, I need to check what the writer actually stores. A test should save "7" under the new key, load EndMenu_1, and check that the end_steven sprite is shown and Lisce is active.